When a folder fetch is started from code that is already running on the UI synchronization context, such as a fetch-completion callback, the fetch work can end up on the UI thread and freeze it. Fetch work should always run in the background, wherever the fetch is started from.

Today the fetch is started with Task.Factory.StartNew(() => _StartFetch(ctx), TaskCreationOptions.LongRunning). That overload does not name a scheduler, so it uses TaskScheduler.Current. Outside any task, that is the default pool. But the final continuation, _DoneFetch, runs on TaskScheduler.FromCurrentSynchronizationContext(). If a new fetch is triggered from inside that continuation, or from any task on the UI scheduler, the ambient scheduler is the UI one. Then _StartFetch runs on the UI thread, and the LongRunning hint does not help.

I pass CancellationToken.None, TaskCreationOptions.LongRunning and TaskScheduler.Default explicitly. This matches the form the code already uses for the _DoneFetch continuation. The other query providers start their fetches the same way, so they need the same treatment. The middle ContinueWith, which calls _ContinueFetch, also takes no scheduler, so it depends on the ambient scheduler too; that still needs a look.

A test should start a fetch from inside a task running on a single-threaded synchronization-context scheduler. It should assert that _StartFetch does not run on that context's thread and that _DoneFetch still does.